Checks on input and output group numbers wrongly fail the last group of a position. For example, group 3 fails on a position with exactly 3 nodes even though Nodes[2] exists. Valid configurations are being rejected, so a group N should pass whenever the position has at least N nodes.

Right now the input check fails the rule when position.Nodes.Count <= INGROUPNumber, and the output check does the same with OutGROUPNumber. The comment even says that the last group always fails. That is an off-by-one. The group number is 1-based, and group N reads Nodes[N-1], so N nodes are enough. With a strict "greater than" requirement, a position that has exactly as many nodes as its highest group can never pass for that group. That is the bug.

The fix is to flip both comparisons to Count < groupNumber and to reword the comments so they don't describe the old behaviour. I am not moving the index to avoid the check, because the later read at Nodes[N-1] is correct as it is. Both checks have to change together, since the output comment points back to the input one. It is probably worth checking whether group 0 can reach this code, because then Nodes[-1] would throw; I can't tell that from these lines. A test should cover group 3 with 3 nodes (passes), 2 nodes (fails) and 4 nodes (passes), for both inputs and outputs.